The app no longer builds against the updated licensing and subscription library, which renamed its license status values and made its async calls require a cancellation token. Bring this startup code in line so the relaunch-on-status-change and Oxygen binding behave as they did before.

Here the license-status callback switches on the new status. Today the case for LicenseStatusType.NotActivated calls Relaunch on the ISingleInstanceGuiApp and skips updating the old status. The notification callback also blocks on subscriptionHelper.BindOxygenAsync().Result before calling RegisterForSPOCUpdates. Both break against the new library. The status enum renamed its members: elsewhere Licensed becomes ActivePaid and Trial becomes ActiveTrial. The async helpers now take a CancellationToken.

The value that probably corresponds to the old NotActivated is LicenseStatusType.Unknown. I still need to confirm that mapping in the library, because matching the wrong member would quietly change when the app relaunches. For BindOxygenAsync I pass CancellationToken.None rather than adding a timeout or a token source. The blocking .Result and its ordering comment rely on binding finishing before SPOC registration, and a cancellable token would add a new failure path. Other callers get the same update: GetAccessToken, OnboardAsync, and the renamed LicenseDataKeyID keys. A test should check that only the Unknown transition relaunches, and that registration runs after binding.